In the MFU SE 7.4 decoder, the data logger no longer updates several channels. The supply voltages, the three temperatures, "ActualValue B" and "Controller1 ActualValue" keep their previous value, unit and format on every decode. The channel names the logger now uses are sentence case, such as "+1,2V supply", "PAD1 supply", "Temperature environment" and "Temperature DCDC conv.". Two of them also carry a trailing space. These channels need to be filled from the current decoded values again, with the right unit and format, so that logged and live data are not stale.

The decoder fills each data-logger slot in one Select Case on FriendGlobal_strctDataLogger(iColcount).sDLCurrentChannelName. The code comment says that a name matching no Case keeps its previous value, unit and format. So when a spelling drifts, nothing fails. The slot just freezes, and that is the symptom. The Cases here are still written in title case: "+1,2V Supply", "PAD2 Supply", "Temperature Environment", "Temperature DCDC Conv.", "Temperature Regulator". The channel names the logger now carries use a lowercase final word. They probably come from wherever the channel list is defined, and I should confirm that.

There are two more mismatches, and they are easy to miss because they are whitespace. "ActualValue B" and "Controller1 ActualValue" appear with a trailing space in the names the logger uses, so the literals have to include it. I will match those names exactly rather than tidy them up. The neighbouring Cases, such as the pdPSUActualValueA channel and the MuxControlSetValue1 channel, I leave alone. As far as I can tell their names already match, but I should check them against the channel definitions before I finish.

I could avoid this whole class of bug by trimming and lower-casing both sides, or by switching to a lookup table. But every decoder in the project uses the same literal Select Case pattern. The MFU 7.1 decoder, the SE 7.0 decoder and the Power_Config_Advanced code all need the same renames, and they get the identical literal update. Normalising in just this module would make it behave differently from its siblings. It would also hide the fact that the names are meant to match exactly, which the comment in Power_Config_Advanced states outright. So I keep the literals and only correct their spelling. Unit "V" with format "0.00" for supplies, "°C" with "00" for temperatures, and "V" with "0.0000" for the controller values all stay as they are.

One edge case is how the string comparison behaves. Under the default Option Compare Binary, Select Case on strings is case-sensitive, which would explain why the capital S breaks matching. If this module were set to Option Compare Text, case would not matter, and only the two trailing-space names would be broken. I need to check the module's option so I understand which channels were really stale. Either way, the exact new spelling is correct. Another edge case is the comma used as the decimal separator in names like "+12,0V supply", which must stay a comma. I should also make sure no other place, such as channel-selection UI defaults or saved logger configurations, still produces the old title-case names. If it does, those channels would freeze in the opposite direction.

Besides this module and the three other modules already named, I should search for any remaining "Supply" or "Temperature Environment" literals in other decoder modules. The same Select Case is probably copied into more of them.

A test should build logger entries whose sDLCurrentChannelName is each new name exactly, including "ActualValue B " and "Controller1 ActualValue " with their trailing space. It should run the decode step and check that value, unit and format are taken from the matching frm_MFUSelectAFR_actual property. It should also pin the fall-through behaviour. An entry with an old title-case name, or a name without the trailing space, should leave its slot unchanged. That way a future rename that misses a spot fails the test instead of quietly freezing a channel again.